The command-line parsing code in the SQL Anywhere VS package setup tool has misspelled public names. The option field meant to record that an option was seen on the command line is spelled "FundInCmdLine". The parser's silent-mode property is spelled "Silient". These typos make the code harder to read and search. They also spread to every caller. The names should be spelled correctly everywhere, with no change in behaviour.

The parser loop over tokens uses the `FundInCmdLine` flag on each `CmdLineOption`. It checks the flag before accepting an option and reports `ParsingError.DuplicateOpt` if the flag is already set. After a successful match it sets the flag, then calls `FoundOption`. Once parsing ends, the flag drives the mandatory-option check, which raises `OptMissing`. It also drives the per-group count over `optGroup.CmdLineOptions`. The field is declared public in the option class with a comment saying it means "found in the command line", so the name is simply a typo. The setup parser has the same problem: its `Silient` property reads `this["silent"]`, and `Main` uses it twice.

I'm renaming rather than adding correctly spelled aliases next to the old names. These are plain public members inside the package, and keeping both spellings would leave the typo in place. So the field declaration and every use in the parser change together, and `Silient` changes together with its two uses in `Main`. Anything else that touches these members probably still needs a look, and the build will catch any I miss. There is no logic change to test. The existing duplicate, missing-mandatory and group-count paths, plus the silent switch suppressing the copyright banner, should behave exactly as before.